The converter and geometry tests open the shared MainForm themselves and close it without restoring the default options. Settings left behind by one test can leak into later ones. Every test that uses MainForm should start and finish with the same default options.

In MainFormTests, Shown calls DefaultOptions, which copies options.txt from the Data folder of MainForm's CalcExcess assembly, then gets CalcExcess.My.MyProject.Forms.MainForm and shows it. Closed closes the form and calls DefaultOptions again. Both helpers are Private Shared. ConverterTests and GeometryTests take the same default form instance and call Show and Close directly, so they never reset options. Because every test shares that default instance, an options file changed by one test can carry over into the next one.

I'll change Shown and Closed from Private to Friend so the other test classes can call them. I prefer that to copying DefaultOptions into each class, because a copy could drift. ConverterTests then uses Shown in place of its own Show and DoEvents. GeometryTests.ShownOld uses Shown and keeps its tab selection and DoEvents. Every place that closes m calls Closed. In the geometry comparison test, the second form f still closes with a plain f.Close, since Closed applies only to m.